The debt acknowledgement text that the customer signs states the total twice, once in digits and once in words, and the two can disagree. The digits show the full total of the installments. The words spell out that total minus the down payment. Whenever there is a down payment, the signed document contradicts itself about how much is owed. That is a real problem for a legal declaration. Both forms of the amount need to state the same total.

The sentence starting "declaro estar de acordo com a divida" prints fTotalParcelas formatted with "#,###,##0.00" as the figure. In the parentheses it calls Funcoes.ConversorExtenso.Extenso with fTotalParcelas - fValorEntrada. The existing comment admits the two match only when fValorEntrada is zero. So every contract with a down payment has a mismatch, and the words always understate the digits by exactly the down payment.

I have to decide which of the two is right. The sentence says "valor total", and the digits already use fTotalParcelas. The next line builds the installment sentence from QuantidadeParcelas and fTotalTitulo + fDif. I'm not sure those add up to fTotalParcelas, so that still needs a check. The smallest correct fix is to pass fTotalParcelas to Extenso as well, so both forms come from one value. The other option is to subtract the down payment from the digits too. That would silently change the amount the customer agrees to, and it should be a separate, deliberate decision. I'll also replace the comment with one that says both forms state the same total.

For edge cases: with no down payment the output stays as before. A test should build a case with a non-zero fValorEntrada and check that the words in parentheses match fTotalParcelas, not the reduced value. It is also worth testing a value with cents, to confirm that Extenso with its second argument of 0 renders the same amount as the formatted digits.